The per-environment method cache in the CiOT operation-id provider is shared by every thread in the process. Its unlocked read can run while another thread writes under the lock, and a plain Dictionary does not guarantee that read stays consistent. Concurrent requests should get a reliable cache lookup.

Today `_cache` is a static `Dictionary<AmbienteCiot, MetodoCache>`. `ObterCache` first calls `TryGetValue` without taking `_lock` and writes to the dictionary only while holding the lock. That is a double-checked pattern on a type that is not built for concurrent reads and writes. A read that overlaps a write can see a half-updated internal state. The comment in `ObterCache` already names the problem. One option is to take `_lock` on every read as well. That would serialize every lookup after warm-up, though, and the fast path exists to avoid exactly that.

I'm switching the field to `ConcurrentDictionary`, which keeps a lock-free read consistent while another thread writes. That lets me keep the unlocked fast path and the locked slow path as they are. The using changes from `System.Collections.Generic` to `System.Collections.Concurrent`. I also need to check the rest of the file: any other use of `_cache` (an `Add` or indexer assignment) should probably still compile and still hold the lock. The comment should be updated so it no longer describes the read as unsafe.